The locals passed as the first two arguments to WFDDisplaySinkStart are named as if they were a TCP port and a Miracast RTSP port. The values 7 and 4 are really a device category and subcategory. The names should say what the values mean so nobody mistakes them for ports.

Right now the start routine declares wTCPPort = 7 and wMiracastRTSPPort = 4. It passes both straight into MiracastLib.Class1.WFDDisplaySinkStart, followed by bDisableAutoChannelSelection, IntPtr.Zero and the callback. Only a return of exactly 0 counts as a successful start. The names imply network ports, but the numbers are clearly not port numbers. Those two arguments are the sink's device category and subcategory. The misleading names invite someone to "fix" them to a real port and break the advertised device type.

I am only renaming the locals, to wDeviceCategory and wDeviceSubCategory, and keeping the values 7 and 4. No behaviour changes: same arguments, same return check. The other call sites of WFDDisplaySinkStart use their own misleading names, such as portNumber/dwTimeout and transportPort/control_port, and need the same rename so every caller reads consistently. One of them passes 3 as the subcategory rather than 4. I leave that value alone, because this is only a naming pass. There is no runtime behaviour for a test to pin down beyond the call still receiving 7 and 4.